Several model setters and Modify_ flag properties carry comments that make claims about alphabetical member order during deserialization and about flags being raised whatever was sent. These claims depend on serializer behaviour the model does not control. Readers take them as guaranteed. Such comments should be dropped.

The setters for RTWECHATPUSH_ID and PROBLEM_NAME each compare the incoming value to the backing field and, when it differs, store it. Above that check sit comments saying the property name sorts after its "Modify_" partner, so a non-null deserialized value leaves the flag true. The same kind of note appears on OPERATE_USERID, STAFF_ID and OWNER_STATE. The one on Modify_PAYRECORD_ID goes further and states the read order outright. None of this is enforced by the model code. It hinges on how the serializer orders members and on the exact names, so the comments read as contract when they are really speculation.

I am deleting those notes. On Modify_PAYRECORD_ID I keep only the part I can stand behind: the flags are data members and travel with the object. The setter logic itself stays as it is. This is comment-only, so there is no behaviour for a test to pin down beyond the build still succeeding. Whether the flags survive a round trip as sent is a separate question that still needs a look, and probably a real serialization test. I am not settling that in a comment. The same cleanup probably applies to other model files with similar notes.